A bullet that hits a zombie stays active in the scene after the hit instead of disappearing. It should deactivate as soon as it touches a zombie, and the next shot should reuse that pooled bullet rather than creating a new one. The combat tests need to reflect this, and the mouse-look check should measure the player's yaw relative to its parent.

Right now the pooling test fires three shots, touches a Bullet(Clone) against the Zombie, and only then looks the bullet up and asserts it is still active. That means a hit bullet keeps flying and stays visible until something else recycles it. I want the hit itself to deactivate the projectile. Because Host.Find probably cannot find inactive objects, I have to grab the bullet reference before the touch and then assert that it is inactive. After 20 frames a new Fire should bring that same object back as active. Destroying the bullet on hit would also hide it, but it would defeat the pool. The count check guards against that: it stays at three ProjectileScript instances, now counted with inactive objects included, since the default FindObjectsOfType skips disabled pooled bullets. If the count goes above three, the pool is spawning new instances instead of reusing old ones.

The mouse test now reads body.localEulerAngles.y instead of eulerAngles.y. The look code probably rotates the player locally, and the world value could differ if the Player has a rotated parent. That hierarchy still needs checking alongside the other changes.